Several tool files spell out full namespace paths like System.Type, System.Drawing.Color, System.Text.Json.JsonElement and System.Collections.Generic.List even where short names would work, and some carry using directives that do nothing. This noise makes the code harder to read. I want it tidied without changing behavior.

In CreateScriptTool, ResolveTypeFromHint is declared to return System.Type?. Its switch maps "colour" and "color" to typeof(System.Drawing.Color), and any other hint falls through to System.Type.GetType(hint, false, true), which looks the name up case-insensitively and returns null instead of throwing. The full names add clutter, and the other tool files have the same habit with List, JsonSerializer, JsonElement and JsonValueKind. I will shorten them to Type, Color and Type.GetType. The file probably already has using System, but I need to check that it also imports System.Drawing, and add that directive if it does not.

The risk is name ambiguity, not behavior. If another imported namespace also defines a Color or a Type, the short name will not compile, or it could bind to the wrong type. So I need to check this file's usings carefully before I rely on the short names. The arguments to GetType stay exactly as they are. I will also drop the unused Bedrock.McpServer usings in the sibling files. A test should confirm that "color" and "colour" still resolve to System.Drawing.Color, that an empty hint returns null, and that an unknown hint returns null without throwing.